Clearing a single weak point on an enemy leaves its entry in the weak-point mark map even after the mark is cleared. The enemy then still appears to have that weak point, and clearing it again targets a mark that is already going away. Each clear should fully drop the weak point's record.

Right now ClearWeakPoint looks up the mark GameObject in m_WeakPointMarks and starts ClearWeakPointCoroutine on it, but never removes the key. Only ClearWeakPoints drops entries, with a Clear after its loop. So when one weak point is cleared on its own, its stale entry stays. Later checks of ContainsKey still succeed, and a second clear starts another coroutine on the same object. The fix is to remove the key inside ClearWeakPoint right after grabbing the GameObject, then start the coroutine with that local reference. I'm not doing the removal inside the coroutine, because the entry would then linger until the coroutine runs.

That breaks ClearWeakPoints. It iterates m_WeakPointMarks.Keys directly, and its comment relies on ClearWeakPoint not mutating the dictionary. Removing during enumeration would throw. So it iterates a List copy of the keys instead, and I'll update that comment. The trailing Clear becomes redundant but harmless, so I'm keeping it. A test should clear one weak point and check that the key is gone. It should also check that ClearWeakPoints with several marks runs without an enumeration exception and leaves the map empty.